The cash-closing figures in the sales reports come from two summing operations on the cash-closing object. Different reports call them by different names, and in this report the names (yrz, yry) say nothing about what they do. Anyone reading or changing how slots 10 to 20 are filled has to go and look up what each call means. I want every report to call these operations by the same clear, descriptive names. The computed totals must stay exactly the same for every configuration, because these numbers appear on printed closing reports.

This block fills the dNumAperturas slots for one shift, iTurno. When AppConfiguration.abnz() is true, seven payment concepts are summed for the shift into slots 10, 11, 18, 12, 13 and 20. Otherwise slot 10 always gets Contado plus ContadoVoucher, and slot 11 gets Tarjeta only if abod() is true. Slot 12 takes Recuento instead of Cheque, and slot 18 takes Descuadre. Slot 14 sums seven concepts with the shift flag False. Slot 15 builds up inflows with type 1: first the 0–99 range, then EntradaCaja–EntradaBanco, EntradaVarios, ComandaBar, ComandaRestaurante and Bono, each through dParcial. Slot 16 does the same for outflows with type 2 and is then negated.

The problem is naming, not arithmetic. The list form is called yrz here, and the range form is called yry. Another report calls the same two operations LeerLineaArqueo and LeerLineaMovCaja, with matching argument shapes. A third report calls yry to sum outflows over 0 to 99 for each shift. "LeerLinea…" suggests reading a single line, but the calls actually accumulate into Importe. "yrz/yry" is simply unclear. The CashClosing documentation describes the operation as adding to Importe the cash lines of the given concepts, optionally for one shift, where Tipo 1 means inflows, 2 means outflows, and anything else means inflows minus outflows. So the names should say "sum payment methods" and "sum a range of payment methods": SumarFormasPago and SumarRangoFormasPago.

I could keep the old names as thin wrappers over new ones, which is the kind of layering the mixed call sites suggest. I prefer to give each operation one name and move every caller over. Two names for one thing is exactly what makes these reports hard to follow. Wrappers would let new code keep using the opaque names. Before removing the old names, I still need to check for any remaining callers across the project.

The arguments stay exactly as they are: the shift, the concept list or bounds, the shift-only flag, the type as a Decimal, and the ByRef accumulator. Because the operation adds to its target instead of assigning it, the existing pattern of resetting dParcial to 0D between partial sums still matters and stays untouched. The enum has several aliases for the same code. Contado and EFC are both 101, Recuento and Vale are both 111, and EntradaCaja and IngDepeRedondeo1 are both 201. So this report, which uses the descriptive names, and the other, which uses the short codes, already pass identical values. Renaming the methods does not change which lines are summed.

The comment above the branch already says slots 13 and 20 stay 0 outside the detailed mode and slot 11 is filled only when abod is true. The renamed calls keep that true. Slot 16 is still multiplied by -1D after the outflow sums. Besides this file, the other SalesReports3 section and the SalesReports loop over shifts 1 to 5 need the same rename. Any other caller of the old names probably needs it too, and I still need to confirm that with a project-wide search.

A test should pin down that, for a fixed set of cash lines, every dNumAperturas slot from 10 to 20 comes out the same under both the abnz and non-abnz branches, with abod on and off. It should check that slot 14 ignores the shift filter and that slot 16 ends up negative for positive outflows. It should also confirm that the per-shift outflow totals in the synthetic report still add up to TotalSalidasF.